When an envelope is drawn with the Env command across a hose that runs from a component inside it to one outside it, the hose is split at the envelope's new port. The net list of that envelope's manifold should then end the inner component's net at that port, which has no name yet and shows as "?". Today there is no check that the pieces a split leaves behave as proper hoses when nets are built. A relief valve inside and a cylinder outside should give exactly one net, "NET-1: 1-T, ?".

ChangePolylineToConnector turns a polyline into a connection. It writes the connection XData, sets the original handle, and saves the ConnectionType and Application internal properties before it calls ConnectionsManager.UpdateConnectionInfo. It saves no ConnectorTypeInternalName, which names the physical connection (pipe, tube or hose). The Env split probably builds its new hose pieces through this routine. If so, those pieces lack a property that a normally drawn hose carries, and code that reads it, the net list perhaps, may not treat them as hoses. That still needs a look.

I will save ConnectorTypeInternalName in ChangePolylineToConnector itself. I could copy the property from the old hose in the split code instead, but setting it here covers every polyline that becomes a connector, not just the split. I read the value from the connection-line settings through ConnectionConfig().ConnectionLines(strConnType) and take its PhysicalConnectionType. A type the settings don't know returns Nothing, and in that case I store strConnType itself, so the property is never left empty. I also widen the routine's summary to say what the property holds.

The test should pin down the whole path. It places RELIEF_VALVE at (5,0) and CYLINDER_DA at (10,0), then joins them with a hose whose path crosses x = 7. It saves, reopens the drawing, and runs Env with corners (-2,-2) and (7,2) before saving again. It then finds the single envelope polyline with SymbolProperty.IsEnvelope and feeds that handle to a fresh host, which is probably how the manifold is chosen. Last, it asserts that CNetList gives only "NET-1: 1-T, ?". That shows the split happened at the envelope edge, that the new port is still unnamed, and that the net stops there instead of going on to the cylinder.